The interface that the connection and wrapper classes implement has an unclear name, lSc. Code that configures or opens a client, such as cU, cy, oo and oM, is hard to follow because of it. Rename it to something that says what it represents, with no change in behaviour.

The static helpers in this class take their client as an lSc. cU pushes settings like "EnforceMaxLength=False" and "AuthFlags=15" through client.Sk. cy forwards to oo, which builds a GoW session from the context and uses client.Hq() and client.HX(). The instance method oM also takes one. Many classes implement lSc, including lZK, lZF, lPl, GoG, lKK, GGu and Goo, and the summary comments call them connection classes and wrappers bound to a request. I want to rename the interface to ComponentWrapper, which matches that role.

I'm doing a straight rename rather than adding a new interface next to the old one or aliasing it. That keeps a single type, and the compiler will flag every place that still uses the old name. Each implementing class's base list, the interface declaration itself, and these parameter types all have to change together. Members such as Sk, Hq and HX keep their names, so there is nothing new to test beyond a clean build and the existing tests.